In BuffSnapshotBuilder, the combatant looked up by the buff source's name is held in a variable called `watcherCombatant`. It is really the source combatant, whose crit and direct-hit percentages set the unbuffed rates. The misleading name makes the snapshot logic harder to follow and review. It should be renamed to match what it holds, with no change in behaviour.

Right now I resolve `sourceId` to a name through a reverse lookup on `ActorIdByName` and then `GetCombatantKey`. Then I call `TryGetValue` on `CurrentEncounter.Combatants`. The result lands in `watcherCombatant`. That name suggests the observing player, but the key comes from `sourceId`, so it is the buff's source. Its `CritHitPct` and `DirectHitPct` become `unbuffedCritRate` and `unbuffedDhRate`, divided by 100 and used only when they are above zero. Otherwise the 0.05 default stays. I'm renaming the variable to `sourceCombatant` so it matches `sourceName` and `sourceId`.

This is a pure rename of a local `out` variable scoped to this block. The condition, the `> 0` guards and the division all stay exactly as they are, and no code shown outside this `if` statement refers to the variable. A later comment about fresh local stats for "YOU" probably overrides these rates, and that is untouched. No new test is needed. Existing tests covering the unbuffed rates from combatant percentages, and the zero-percentage fallback, should still pass unchanged.